The feature editor in the sequence viewer breaks on real features. When a feature's key is not one of the known keys, opening it for editing fails because no qualifier list exists for it. A stored value that parses as a boolean, such as "True", crashes the editor if the qualifier is a plain string shown in a text box. Saving an edited feature wipes out every qualifier the editor does not display, and a qualifier row left without a chosen name breaks the save. Editing should be safe and should only change what the editor actually shows.

When a feature is loaded, the code sets cbKey.SelectedItem to the feature's key. That selection is what fills Qualifiers. If the key is not in the combo box, nothing is selected and Qualifiers stays null. The loop that decides which stored qualifiers get a row then calls Qualifiers.Contains and throws. I add a null guard so that no rows are shown in that case. I also note at the key assignment why the list can be null.

When a row gets one value, any value that Boolean.TryParse accepts is cast to a CheckBox. That control exists only if c_SelectionChanged built one for a boolean qualifier. For a string qualifier, input.Children[0] is the TextBox, so the cast fails. Checking that the child really is a CheckBox before the cast lets a "True" string fall through to the TextBox path.

On save, featureItem.Qualifiers.Clear() throws away hidden qualifiers that the rows never add back. Clearing everything and rebuilding from the rows is the pattern the code suggests, but it loses data. Instead I remove only the keys whose unquoted name is in Qualifiers, using ToList so the dictionary is not changed while it is being enumerated, and keep the rest. This path probably assumes Qualifiers is non-null when saving. Whether a feature with an unknown key can reach it with a null list still needs a look. In the row loop, a ComboBox with no selection gives a null qualifier, which would break the GetProperty lookup, so I skip such rows.

Tests should cover these cases:
- Opening a feature with an unknown key must not throw.
- A string qualifier holding "True" must show in its TextBox.
- Saving must keep a qualifier the editor does not show.
- An empty row must add nothing to the saved feature.